This file no longer builds against the current drawing API. Two things break it. The name `PixelOffsetMode.AliasUsingDrawOffset` has gone. The bare names `Point` and `Matrix` now clash with same-named types from another imported namespace. Both renderers should compile again and keep drawing into the scaled, padded and centred frames as crisp as they do now.

Both rendering paths here set up a transform on the graphics object and then set `PixelOffsetMode.AliasUsingDrawOffset` before building a `Context` with `Context.CreateFromGraphics`. The first path scales, then translates by padding divided by scale. The second appends `Matrix.FromScaleAt` and `Matrix.FromTranslation`. That enum member is no longer available. `Aligned` looks like the value meant for pixel-grid-aligned output. Elsewhere `HighQuality` becomes `Half`, so the enum was reshaped as a whole and a one-to-one rename is the right move. Reintroducing the old name would be wrong. I still need to confirm that `Aligned` snaps the same way, so hairlines in exported images don't blur after the scale.

The other breakage is ambiguity. Some other namespace in scope probably also defines `Point` and `Matrix`, so unqualified uses stop resolving. Adding `Point` and `Matrix` aliases to `Eto.Drawing` at the top of the file is the least invasive fix. Qualifying every use site would be noisier, and the same aliases are needed across many other files. A test should render a small object with non-unit scale and padding and check that edges land on whole pixels where the old output put them.